QueueEmail, AddAuditing, SaveGridSettings and the user-account helpers each carry their own copy of the same database plumbing. Each builds the OLE DB connection string, opens a connection, binds "?" parameters, runs one statement and logs any failure. Any change to the provider, the connection handling or the error logging has to be made in several places, and the copies can drift apart. These writes should share one implementation and behave exactly as they do today.

Today QueueEmail opens its own OleDbConnection from the PasswordstateConnectionString setting with the SQLNCLI11 provider. It adds the six values for the EmailQueue insert: EmailType, UserID, EmailAddress, FirstName, Body and DateTime.Now. It runs the insert, disposes the command and the connection, and catches any exception into Common.AddDebugInfoData as a "General Error". Text1 to Text7 are not written, and that stays true. The user-account class already has a private ExecuteNonQuery that does exactly this for any statement with positional values. The auditing and grid-settings code repeat the same block by hand.

Rather than write another helper, I'll move that existing ExecuteNonQuery into Common and make it Friend, so every class in the assembly can call it. Then QueueEmail, AddAuditing and SaveGridSettings become single calls to it. In SaveGridSettings the delete and the insert each become a call, each on its own connection where they used to share one. The user-account callers need the Common. qualifier. The Imports of System.Configuration in the auditing file is probably no longer needed there, and I'll drop it. Parameter order matters because OLE DB binds "?" by position, not by name, so I have to keep the value order identical to the column lists.

The error path should stay the same: failures are still logged and swallowed, not thrown to the caller. A test should check that an EmailQueue row lands with the right six values in the right columns. It should also check that a failing insert, for example with a bad connection string, still produces a debug entry and does not throw.